The interop helpers in Module1 that read raw pointers out of native structures are cluttered. Accessors such as GetNotifierPtr, GetDevicesManagerPtr, LeftMost, RightMost and Root store the pointer in a throwaway local (rtnval or rtnptr) and then return it on the next line. This makes simple pointer arithmetic harder to read and review. I want these accessors reduced to plain single-expression returns, matching the cleanup of the comparison helpers elsewhere, with exactly the same pointer values and offsets as today.

Each of these helpers does one thing. It reinterprets the struct pointer as an int pointer, possibly after a byte offset, dereferences it, and casts the result to the target pointer type. GetNotifierPtr and GetDevicesManagerPtr read the first int of the wrapper. LeftMost reads the int at byte offset 24 of the MasterListenerMap. Root and RightMost read that same int and add 4 and 8 to it. The local variable in each case adds nothing, because it is assigned and returned at once. The same tidying is happening in the comparison helpers, where if/else blocks that set a bool become a direct boolean expression, so making these accessors consistent is the natural next step.

I fold each cast expression straight into the return statement and keep it character-for-character. The only real risk is shifting a parenthesis. RightMost and Root add their offset after dereferencing, as in (*((int*)((byte*)e + 24)) + 8), not inside the byte-pointer arithmetic. Moving the +8 or +4 inside the inner parentheses would read a different field, so I keep the grouping exactly as it is. I don't merge the three tree accessors into one helper that takes an offset. That would change call sites for very little gain.

No behaviour changes, so nothing else needs updating. A useful test would build a fake map buffer with a known head pointer at offset 24. It would then check that LeftMost, Root and RightMost return that value plus 0, 4 and 8 respectively. A second check would confirm that the two Get*Ptr accessors return the first word of their argument.